In the custom button's paint code, the pressed-state and disabled-state branches each hold the control's client area in a local named `normalRect1`. The name suggests a "normal" state and a numbered sibling, but neither exists, so anyone reading the painting logic is misled about what the rectangle is. The local should have a name that plainly says it is the whole button area. Painting behaviour must stay exactly as it is.

In the pressed branch, `normalRect1` is a copy of `this.ClientRectangle`. It seeds `topRect`, which is then moved to half the client height with a height of 6, and it also seeds `rightclip`. The whole of it is then filled with `selectedTopBrush` before the band and reflection brushes paint over it. The disabled branch declares its own `normalRect1`, also from `ClientRectangle`, and fills it with a vertical `StartColor`-to-`bottomGradientColor` gradient. In both places the value is simply "the entire button". The "normal" and trailing "1" are unexplained and don't match either state's meaning. I'm renaming it to `buttonRect` in both branches. Each branch has its own block scope, so the two declarations are independent and reusing one name causes no clash.

This is a name change only. `topRect` and `rightclip` keep their names because they describe sub-areas, and `Rectangle` is a value type, so the copies behave the same whatever the source variable is called. I'm leaving the stray double semicolons after the `FillRectangle` calls alone so the change stays a pure rename. Because drawing output does not change, a test only needs to confirm that the pressed and disabled renderings are pixel-identical to before. The rename is local to this method, so nothing else in the project needs updating.